When a battle is saved and then reloaded, ships lose their electronic strength. Any value set in the battle editor, or computed during the battle, silently vanishes. Saved battles should keep every ship's electronic strength so replays and edited scenarios behave as recorded.

The ship record's save routine writes shieldPoints, offensiveStrength and defensiveStrength, then goes straight to range, combatSpeed and cost. The load routine reads the same fields in the same order. Because electronicStrength is never written, every loaded ship comes back with whatever default the field has. I'll write it with file.Write right after defensiveStrength and read it with ReadSingle at the same spot on load, keeping the two sides symmetric.

Inserting a float in the middle shifts everything after it. Battle files saved before this change will probably no longer load correctly, and I need to look at whether the format carries a version number to guard against that.

The test runs a small Human-versus-Horde scout battle, sets ElectronicStrength on the first ship to 8, saves the battle to a temp file, and loads it back. It compares every ship's electronic strength. It also compares Range, because a field read out of order would show up there first. Then it deletes the temp file.